References to the database-type enum use mixed, inconsistent member names such as ORACLE, MSSQL, MSSQLServer, SQLServer, POSTGRES and PostgreSQL, so the code no longer lines up with one set of names. Every check should use the same member names again, with the routing by database type left unchanged.

Here, after `CreateDBModel`, only Oracle, SQL Server and JDBC repositories are registered with `DBManager` and queried. Every other type leaves Source_Data as it is. The condition spells these as `SupportedDBType.ORACLE` and `SupportedDBType.MSSQL`. Other views write the same types as `MSSQLServer`, `SQLServer`, `POSTGRES` or `PostgreSQL`. The enum members are probably named `Oracle`, `SqlServer`, `PostgreSql` and `SnowFlake`, so the all-caps and variant spellings no longer resolve. I am renaming the references rather than adding aliases to the enum, because aliases would keep several spellings of one value alive. `JDBC` keeps its name, and so does `MONGODB` elsewhere.

The same pass covers `SupportedDBType_Connection` switches and comparisons, the Snowflake and PostgreSQL branches in other views, and a `BISoftware` member. I still need to check the enum definitions to confirm the exact casing. Then I'll search the rest of the project for leftover old names. A test should build cleanly and show that Oracle, SqlServer and JDBC repositories still reach `DBManager.AddDatabase`, while another type leaves Source_Data untouched.